SelfSetting writes its saved fields under the literal strings "setting_push" and "setting_bonus" in both FromDict and ToDict. Each key is typed twice, so a typo in either place would silently break loading or saving. Each key should be defined once and shared by both directions, matching how the other save classes are moving.

Right now FromDict reads dict["setting_push"] and dict["setting_bonus"], and ToDict builds a dictionary keyed by the same two string literals. Nothing ties the two copies together. If someone renames or misspells one, the JSON that SelfSettingLogic stores in PlayerPrefs no longer round-trips. The lookup would then fail at load, or the value would go out under a different key. SelfProcs, SelfShop and SelfSettingLogic are getting the same treatment, so I want SelfSetting to read the same way.

I'll use one named constant per key, declared in the class, and refer to it in both methods. The string values have to stay exactly "setting_push" and "setting_bonus". Existing players already have saved data under those keys, and changing them would orphan their settings. Behaviour is otherwise unchanged: a missing key still throws on lookup, as it does today. A test should serialize a SelfSetting through ToDict and check the two exact key strings. It should also feed that dictionary back through FromDict and get IsPush and GotBonuses back intact.